The endless run never ends properly. The hero can die, but nothing happens afterwards. Distance, kills and combos are not turned into a score. Coins and mission XP are not added to the save, and the best record is never updated. A restart or a play from the heroes screen still stops on tap to start.

When the hero dies, the world should stop for a short, tunable moment. The run should then be booked and saved, and the player taken to the completed-missions screen. Quitting from pause should book the run too.

Right now GameManager tracks the run with three bools: _onTapToStart, _running and _paused. StartGame flips the first two, sets up the hero's vehicle, starts the hero, plays the start event and switches the music. Pausing only freezes time, the level and the hero. QuitGame resets the flags and unloads the level. Nothing watches _hero.Dead, so a dead hero just sits there. RewardTracker is never fed distance, and no code moves coins, XP or the best record into PlayerSaveUtil. The bools can express "running" and "paused", but they cannot express "dead, waiting for the cinematic to finish". Adding a fourth flag would make every check a combination of flags.

So I want to replace the flags with the same Fsm<GameManager> pattern the zombies already use. There would be four states. Start waits for the tap, and on entry it calls StartGame at once when ScreenFlowRecorder.StartGameAutomaticly is set, so a restart skips the tap. Play calls UpdateRun each frame. UpdateRun pushes SceneBlockManager's distance into RewardTracker and queues the game-over state when the hero is dead. GameOver halts the road on entry, then counts up to a serialized cinematic time and calls FinishSession. Pause does nothing per frame. IsOnTapToStart and IsGameRunning then become simple checks of the current state. The first ChangeState has to happen in Start, not Awake. That way every loaded object has woken before an automatic start fires.

Booking lives in GameOver, which both FinishSession and QuitGame call. It does the following:
- Checks the "none" objectives and registers the end time.
- Stores the XP before missions, adds each completed mission's XP, and processes the completed missions.
- Adds the run's coins to the wallet.
- Computes the record as distance plus points, marks a new record only if it is strictly greater than the saved best, and then saves.

It then queues the pause state and unloads the level. Queueing pause matters. Without it, the game-over state would call FinishSession every frame after the timer ran out. I'll still need to confirm how Fsm applies a state set with SetNextState during Update. UpdateRun and GameOver rely on that queued state being taken up by the machine.

StartGame takes on the per-run setup. It hides the main screen, resets RewardTracker, registers the start time, sets the combo multiplier to 1, starts mission tracking and bumps the session count. The hero start moves into a separate StartPlaying method, which also plays the character's start sound and enters play. The friend-to-beat lookup goes last because it needs the social manager. The vehicle setup with the `true` argument moves into Awake. Weapons need their pools filled before a beam grabs its effects on Start. StartPlaying then calls the setup again with `false`. Pausing now routes through TutorialPauseGame so both pause paths enter the pause state, and ResumeGame returns to play. I'm dropping the null guard on the pause screen. The handlers are added on each pause and removed in PauseDismissed, so a missing screen should fail loudly.

Combos need wiring here too. In Start I subscribe to the HUD ComboBarHandler. A level increase raises the multiplier and updates the label and popup. The bar going inactive resets the multiplier to 1. Other pieces have to exist alongside this: zombies and props reporting kills and points, AchievementManager loading in Awake, and the hero picking its vehicle by the selected hero type.

A test should pin down several things:
- A dead hero moves play to game over.
- FinishSession runs once, after the configured time, and not before.
- GameOver credits coins and mission XP exactly once.
- A record equal to the saved best is not flagged as new.
- IsGameRunning is false while paused and true again after resume.
- A second StartGame call does nothing.
- With StartGameAutomaticly set, the run begins without a tap.